The CRM wrapper class is longer than it needs to be. It keeps private backing fields only to expose them through hand-written read-only properties, and it sets up the CRM service, the metadata service, the auth token and the discovery service one property per statement. I'd like the class trimmed to a compact, readable form without changing what it does. Callers must still get the same read-only `crmService` and `metaService`, configured exactly as today, and `GetOrgs` must return the same organizations. This is part of a wider cleanup of the wrapper library.

Today `CrmWrapper` holds `_crmService` and `_metaService` in private fields, and the public `crmService` and `metaService` getters just return them. The constructor reads `ServerUrl` from the `Software\Microsoft\MSCRM` registry key and builds one `CrmAuthenticationToken` (AD authentication plus the org name). It then builds each service with a URL made from the server URL and a `CrmServicePaths` suffix, that shared token, and `UseDefaultCredentials = true`. `GetOrgs` builds a `CrmDiscoveryService` for the given URL, runs `RetrieveOrganizationsRequest`, casts the result and returns `OrganizationDetails`. None of this is wrong. It is just verbose.

I'll turn the two properties into get-only auto-properties assigned in the constructor. That keeps them read-only to callers, as the getter-only properties are now, and drops the fields. This needs C# 6 support in the build, which I still need to confirm. Keeping a private setter would also work, but it would leave the class able to swap services later, and nothing needs that. Property-by-property assignment becomes object initializers. The token stays a single local that both services share, so they still authenticate the same way. `clientService` keeps its public get/set. In `GetOrgs` I'll inline the cast and the return. The discovery URL still comes from the caller. I have to check that nothing reads the private fields by reflection or from a derived type. Only the fields' names go away; the public surface stays the same.

Nothing here should change behaviour, so a test should pin down the configuration. After construction, `crmService.Url` and `metaService.Url` should equal the registry server URL plus their `CrmServicePaths` suffixes. Both services should carry the same token instance with AD auth and the given org name, and both should use default credentials. `GetOrgs` should still return the response's `OrganizationDetails` for a stubbed discovery call.